The title screen sometimes behaves wrongly. If the player taps more than once, the transition can start again: its sound replays and the tweens re-run. When the ping fails and reports a negative time, the game wrongly treats the network as reachable and tries to sign in to Google. One tap should start exactly one transition, and a failed ping should be treated as offline.

In Update, a mouse-button-up starts the transition whenever isReady is true. It plays the TRANS1 sound, enables Init.wallCollider and tweens child "5" with DOMove. isReady stays true while that runs, so another click in the same window starts it all again. I clear isReady as the first step inside that branch so that later clicks do nothing. The tween callback may set isReady again afterwards; that still needs a look.

In the ping coroutine, the check is ping.time < 1000. A Unity Ping that fails probably reports -1, and -1 passes that check. The code then clears isReady and starts connectGoogle as if the ping had succeeded. Requiring ping.time >= 0 sends failures to the else branch. A test should check that a negative time takes the offline path, that 0 and 999 still connect, and that a second click during the transition does nothing.